Stay in White has two faults. After a white level is won the hero is hidden, but bullets that are still in flight can still hit it, so a death effect plays after the win. Also, the hidden zone keeps the turn it picked up in earlier runs, for example a lost Follow Green level or a practice run that was paused and resumed. A white level should always start with the hero inside its zone, and running out of the zone should end the run within a second. Both faults break the mode's rules, and the tests should catch them.

The mode test already plays a white level twice. The first try runs out of the zone and must show a DeathParticle and no Confetti. The second try is a planned list of moves that dodges the bullets while staying in the zone, and it stops soon after the win ("S7 S20"). Because it stops early, it never checks what happens to bullets that are still flying when the level ends. The hero is hidden at that point, but nothing tells me the hit check knows this. A bullet that reaches the hero's old spot probably still counts as a hit and plays the death effect after the Confetti.

The fix I want is that a hidden hero cannot be hit. The other option the code invites is to clear every bullet at the moment of the win. That would also hide the symptom, but it changes what the player sees on the win screen, and the bullets may be shared with other modes. Skipping hits while the hero is hidden is smaller and says what I mean. I still need to find where the hero is hidden on a win and where bullet hits are resolved, and make the second depend on the first.

The second fault is about the zone's state. It probably turns over time, and that turn lives on something that lasts across runs. A Follow Green level that is lost, and a practice run that is paused and then resumed, both leave the zone turned. A new white level then starts with the zone in the wrong place. The hero may start outside it and die at once, or the zone check may not line up, so running out goes unpunished. I would rather reset the zone whenever a white level starts than try to clean up on each way out of a run, such as a loss, a back press, or a pause followed by resume. Those exits are many and easy to miss, while the level start is a single point. Pausing is an edge case: if the zone keeps turning while the game is paused, that also needs a look.

For the tests, I change the second white try so it keeps moving after the win ("S2 L10 S30") and runs into the bullets that are still out. I cut the output from that try's "press LEVEL 43" to the next "> show" and assert it has no DeathParticle. The existing checks stay: the first try still dies without Confetti, and the shows still list the HATS panel.

Then I add a scenario at the end of the same test. It presses ok, opens Follow Green level 1, holds left for 2 seconds and lets the level be lost. It goes to practice, starts level 1, holds right, pauses, resumes and waits 13 seconds. Then it opens Stay in White level 1, holds right and waits 1 second. It asserts that a DeathParticle shows up after the last "> press stay in white". This shows that the level started with the hero in its zone and that leaving the zone ended the run within a second.

Other test files are changing at the same time, for endless scoring, share text, ads and rate-us. None of them should depend on this work, but I will run the whole suite in case the hit-skipping logic also affects endless deaths.